In the setup step that writes the configuration tool's live .exe.config and then runs the SQL upgrade script, several local variable names are misleading. The builder that holds the filled-in tool config is named as if it were a log server config. The path to the upgrade script executable is named as if it were a database admin tool. The loaded WebDeviceManager assembly has an opaque name. Anyone maintaining this setup code has to work around names that describe the wrong thing. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

This block reads the bundled ServerConfigurationManager_Temp.exe.config template and replaces its placeholders with values set earlier. It appends the result to a StringBuilder and writes that to ServerConfigurationManager.exe.config. It then launches ServerConfigurationManagerScript.exe through cmd /c and waits for it. Last, it loads WebDeviceManager.dll from the site's bin folder to read its product version. The logic is fine. The names are what mislead. strLogServer_config holds the configuration tool's own config, not anything for a log server. databaseAdminFullPath points at the upgrade script executable, which the surrounding log lines call the "SQL Upgrade run Script". ass2 tells a reader nothing about which assembly it is.

The cause is probably that this code was copied from a similar routine and the names were never updated. Because of that, a reader of the config-writing step might think a different file is being produced. A reader of the process launch might look for a database admin tool that isn't involved.

I'll rename the three locals to strToolConfig, upgradeScriptFullPath and webDeviceManager. I'll keep the str prefix on the builder because the nearby locals such as strService, strSITE and strServiceName follow that style. I considered going further, for example pulling the long chain of Replace calls into a helper or tidying the File.Create call inside the writer block. I'm not doing that here. The goal is a change that cannot alter behaviour, and reworking the template fill or the file handling would mix real changes into what should be a pure rename. I'll also leave the comments and log strings as they are. They already describe the right things, and the log text may be something people search for.

Each renamed variable is a local, so every use sits within this block: the builder's AppendLine and later sr.Write, the path's use in StartInfo.Arguments, and the assembly's Location. I need to catch every reference, and the compiler will flag any I miss. I should also check that none of the new names clash with another local or field in the enclosing method. A clash with a field would silently change which value is used. No other file should need to change, since these names do not escape the method.

A test can't see local names, so the point to pin down is that nothing observable changes. The written ServerConfigurationManager.exe.config should match the template with the same placeholders filled. The process should get the same /c argument with the script path still quoted, so paths with spaces still work. The logged productVersion should still be the WebDeviceManager product version with dots replaced by underscores. A build plus one run of this setup step, comparing the output config and the log lines against a run before the rename, is enough.